Setting a profile name longer than 15 characters throws IndexOutOfRangeException instead of being stored, so long names cannot be set at all. A long name should be cut to fit the name field.

The macro data setters have a related problem: the profile's in-memory copy in FullData can disagree with what is sent to the device. A shorter macro leaves bytes of the previous macro behind in FullData. An over-long macro is partly written into FullData before it throws. FullData should always hold exactly the padded buffer that is sent, and should be left untouched when the setter fails.

In the name setter, I encode the value with Encoding.Unicode and copy it byte by byte into name. The loop runs to naa.Length. The existing comment puts the field size at 30 bytes, which is 15 BMP characters, so anything longer overruns and throws. I will stop the loop at 30 as well as at naa.Length, so long names are cut to fit. A null name still throws in GetBytes. One edge case: a character outside the BMP takes four bytes, so one that starts at byte 28 would be split, leaving half a surrogate pair. I accept that for now, but a test should at least cover a plain 16-character name.

In Macro1Data and Macro2Data, the loop writes macroData[i] and FullData[ProfileNum][MacroNDataAddress + i] together. For a value shorter than MacroSize, the buffer that is sent is zero-padded, but FullData keeps whatever the old macro had past value.Length. For a value longer than MacroSize, the first MacroSize bytes reach FullData before macroData[MacroSize] throws, so the cached profile holds a macro the device never received. Clearing or copying after the fact would still leave that partial write, so I will split the work into two loops. The first fills macroData from value. The second copies all MacroSize bytes of macroData into FullData. An exception in the first loop then leaves FullData untouched, and FullData always matches the padded buffer. The slot index logic after the loops does not need to change.

Tests should pin down four things. A 16-or-more-character name is stored as its first 30 bytes without throwing. Writing a short macro after a long one leaves zeros in FullData past the short value. An over-long macro leaves FullData byte-for-byte unchanged. Macro2Data behaves the same as Macro1Data.